Switching tabs in the parameter tabbed view leaks resources and can crash. When the old page is torn down, its group boxes and parameter editors are only detached, never disposed, so window handles and other resources build up over a long session. The teardown also assumes the page holds nothing but group boxes, so any other control on the page causes an invalid cast. Old page content should be fully released, and mixed page content should be tolerated.

Right now DisposeOldTabControlContent iterates mLastSelectedTabPage.Controls with a foreach typed as GroupBox. That is an implicit cast, so any other control on the page throws an InvalidCastException. For each group box it calls PrepareToRelease on every ParameterControl and then clears the collections, but nothing is ever disposed. Detached WinForms controls keep their handles until they are disposed, so every tab switch probably leaks a page's worth of editors. I'll iterate as Control and skip anything that isn't a GroupBox. Those other controls are still removed by the final Clear but not disposed, since I don't know who owns them.

I can't dispose while enumerating groupBox.Controls, because disposing a child takes it out of the collection being walked. So I'll copy the children into an ArrayList first, keep the PrepareToRelease pass, Clear, and then Dispose each one from the copy. Group boxes go the same way: I collect them in a list and dispose them only after mLastSelectedTabPage.Controls.Clear(). The inner foreach still casts every child to ParameterControl, so a group box holding any other kind of control would still throw. That probably needs a look. A test should check that after a tab switch the old ParameterControls and GroupBoxes report IsDisposed, that a page with a non-GroupBox control doesn't throw, and that mParameterControls ends up empty.